When the Payson Checkout 2 step refreshes an already created checkout (the "update" response from payson-co2.system.xml), the checkout's item rows stop matching the order. Even when the cart has not changed, the number of items Payson holds changes after an update. The checkout should always mirror the current order, or the customer pays for the wrong lines.

In the update path of CheckOutHandler, cItms holds the items stored on the existing checkout and nItms comes from OrderToItems() for the current order. aItms is built as the cItms rows whose Reference is missing from nItms. Those are exactly the rows the following RemoveAll drops, so aItms is pointless as written. Then cItms.AddRange(bItms) appends a different list rather than the order lines that are new. The direction of the comparison is inverted. What should be added is nItms.FindAll of items with no matching Reference in cItms, and that aItms is what AddRange should receive. Matching stays by Reference only, so the existing comment's requirement that references be unique still holds. When references repeat, Find picks the first match.

The test should not rely on the shop's own rendering. It reads the checkout from Payson's API with Basic auth, swapping /pay/ for /checkouts/, and counts order.items. It then triggers a second request that must answer with the "update" marker. The item count must then be unchanged before the normal payment flow continues.